The doc comments in the domain and UI code still carry requirement codes such as "(RF-04)" and "(RF 7.4)". These point to a requirements document that readers of the code may not have. The comments should explain the rule in their own words and drop the opaque reference codes.

The summaries on `Sale` and `SaleLine` already state the rule in plain Spanish. A sealed sale is never edited, only reversed with a return. A line keeps a snapshot of the product and its taxes, so catalog edits made later don't change it. Both sentences still end with "(RF-04)". The production page summary begins with "Producción (RF 7.4)". The codes add nothing the prose doesn't already say, and they tie the comments to a numbering that can drift or go stale. So I delete just the parenthesized codes and leave every other word as it is.

I won't replace the codes with links or turn them into a tag convention, because the surrounding text is already enough. This is comment-only work, so behaviour doesn't change and no test is needed. Other files probably carry "RF" codes too, so a search across the solution should find the rest. The `<see cref="Seal"/>` reference must stay intact.